Duplicating a week of court bookings into another week fails whenever a booking has no member or no visitor document number. The copied row should keep the missing number empty instead of breaking the statement, so such weeks can be duplicated cleanly.

When the Turnos class copies bookings to the destination date, it builds an INSERT text from each DataRow. The quoted fields (horario, TipoDocSocio, TipoDocVisitante) are wrapped in quotes with apostrophes escaped, but NroDocSocio and NroDocVisitante go in unquoted via ToString. When either column is DBNull, ToString gives an empty string. The value list then holds an empty slot after a comma, and the SQL is malformed. A booking with only a member, or only a visitor, probably has the other number missing, so this probably comes up often.

The fix is to write the literal NULL when the value is DBNull and keep the plain number otherwise. This also keeps the column numeric instead of quoting it. I could have used parameters instead, but the surrounding code builds its SQL with a StringBuilder throughout, so a targeted null check is the smaller change. A test should duplicate a week that holds a member-only booking. It should then check that the copy exists and that its visitor number is null.